Copying pixels out of a locked bitmap breaks when the process runs as 64-bit, because the buffer's address no longer fits in 32 bits. The row-by-row copy should work no matter where the bitmap memory sits, so 64-bit builds behave correctly.

Right now the loop over `sourceRect.Height` works out each row's source address as `new IntPtr(ptr.ToInt32() + nOffset)`. On a 64-bit process `ptr` can point above 4 GB. In that case `ToInt32` overflows, which probably means an exception, or a wrong address that `Marshal.Copy` reads from. The existing comment admits this limit outright. The other parts of the copy need no change: `nBase`, `nIterationSize` and the `nOffset` stride of `m_ImageWidth * 4`.

I could switch to `ToInt64` and build a new `IntPtr`, but `IntPtr.Add(ptr, nOffset)` says what I mean and works at either pointer width, so I'll use that. I'll also cut the 32-bit caveat from the comment and keep only the note that pixels must be a byte array. A test should lock a bitmap in a 64-bit process, copy a region with a known pattern, and check the bytes row by row. Hitting a high address on purpose is hard to set up, so the test mostly guards against regressions.